The PvP AI opponent can fire overlapping attacks. Each time it re-evaluates its strategy it starts a new normal-attack or skill-using routine, but the routines already running are never stopped. After a few decisions several attack loops run at once, so the bot attacks far more often than its attack ratio intends and the strategy steps stop meaning what they should. The AI should run only one attack behaviour at a time, and a new decision should replace the previous one. The movement behaviour, such as the spiral run-away, should keep running beside it as it does today.

Right now the two strategy branches choose between NormalAttack and SkillUsing from a random roll against fN, which is 0.1 plus nStrategicStep/10. Each branch then calls StartCoroutine directly and throws the handle away. Movement already works the other way: procCurrPattern is kept, and the old pattern is stopped before RndSpiralRunAway replaces it. The attack side has no handle like that. Nothing can stop the attack routines, so every strategy pass adds one more. The comment above the two strategy checks says the later call overwrites fAttackRatio, tracking and bSkillUsing, but that is not true of the attacks. Both calls' coroutines stay alive.

I'll add a second handle, procAttackPattern, beside procCurrPattern, and a small helper StartAttackPattern that stops the coroutine it holds, if there is one, before it starts the new one. All four attack start sites go through the helper, so one call site can't be forgotten later. I could reuse procCurrPattern, but then an attack would kill the run-away movement that was just started, and the comment there says the attack is meant to run beside it. A separate handle keeps the two independent. I'll update that comment, and the one about which check gets the final say, so that both mention the attack pattern.

Edge cases: the stored handle may point at a coroutine that has already finished. StopCoroutine on a finished coroutine should be harmless in Unity, but I keep the null check for the first call. Stopping an attack in the middle may leave state that NormalAttack or SkillUsing sets, such as bSkillUsing or a pending skill, in an odd spot. That still needs a look inside those routines. Steps outside 1-10 still start nothing, so the handle stays unchanged there.

A test should drive the strategy logic several times in a row and check that only one attack coroutine is active afterwards. It should also check that the movement coroutine in procCurrPattern survives when an attack starts, and that when both strategy checks apply in one pass, the attack from the later one is the one left running.